The comment above the CustomLabelV2 section of this Android app test is misleading. It reads as if the test checks a label that the app itself shows. In fact no app page uses CustomLabelV2, so the test builds its own page. The comment should say so, so readers do not look for it in the app.

Right now the comment says only "CustomLabelV2 on a page pushed on the home tab". The code under it creates a CustomLabelV2 with Greek text, a Roboto Slab Bold font, FontSize 20 and LineHeightFactor 0.7. It sets CustomLabel.MaxLinesProperty to 2. Then it posts a push of a new ContentPage, wrapping the label in a StackLayout, onto the current NavigationPage of Tabs. The earlier part of the test checks a TextView that already exists in the app's tree. A reader could assume this section does the same and that some app page hosts CustomLabelV2.

I only need to reword the comment. It should say that no page of the app uses CustomLabelV2, and that this is why the test pushes a page of its own onto the home tab. The code stays as it is, and no other file needs to change. The claim that no app page uses CustomLabelV2 still needs checking against the project before I write it down.